Several public types can only be written in one source file, and that includes nested ones like the description and category attributes inside cModelNamed. Other files cannot add members to them, so an extension means editing these core files. Every one of them should accept additions from separate files, and their present behaviour must not change.

Today cClassIDAttribute and the cDescriptionAttribute and cCategoryAttribute nested in cModelNamed are plain Public classes. cModelNamed itself is already declared Partial, but its nested attribute classes are not, so a second declaration of them elsewhere would clash. The same holds for Factor in cUnits, Tr in cI18N, cException, HResults, the stream interfaces IFileIO, IStreamWrite and IStreamRead, and the binary stream classes. The fix is to mark each of these Partial. The modifiers, bases and members stay as they are. A partial class or interface with one declaration compiles the same as before, so attribute usage, Inherits, Implements and NotInheritable do not change.

The other option is to subclass or wrap these types. That does not work for NotInheritable classes such as Factor and HResults, and it adds no members to an interface. Any second declaration must not repeat a conflicting base or modifier. A test only needs to confirm that the project still builds and that existing behaviour, such as reading attributes and a binary write/read round trip, is unchanged.